The header/footer pass and the one-click processing steps both log rows through the controller's listview call, passing a shared progress-counter value as the first argument. These call sites spell that counter `Count_PB`. That spelling probably does not match the counter member the rest of the project uses, so these calls either fail to build or point at the wrong value. Every call site should pass the same shared counter under its one correct name. Rows written by these workers should then be numbered and grouped like rows from every other step.

The header/footer routine logs through `mController.排版ListView` on several paths. The first argument on each path is `Count_PB`. One path is the catch around section detection, which reports "错误0". Another is the branch where `预设末节号 = 0`, which reports that the first-section setting is not configured. Inside the per-section loop there are more. Landscape sections, where `PageHeight <= PageWidth`, log either `.Index` or the selection's active end page number, depending on whether `.Range.Characters.Count > 12`. Portrait sections go through the chapter check: the first character against `C_章与节.章识别首字`, then `sFY.Length` against `中文_第X章.Len_判断长度`. A final per-section catch reports the failure and moves on to the next section.

The problem is only the name of the counter. The one-click worker reaches the same value inside a `With` block as `.Count_PB`. The correct member appears to be `Cout_PB`. I should confirm that against the shared settings declaration before editing. If that is the declared name, every `Count_PB` reference either does not compile or resolves to something other than the counter the rest of the listview rows use.

I want to change the call sites, not the declaration. Renaming the declaration to `Count_PB` would fix this file. It would also force every other reference in the project onto the new spelling, and I cannot be sure I would find them all. Adding a second property called `Count_PB` that forwards to the real one would leave two names for one counter. That is the same inconsistency this work is meant to remove. Updating the callers keeps one member and one spelling.

The edit has to be thorough within this file. Every `排版ListView` call takes the counter, so every one must change. That includes both error paths before the loop, every branch inside the section loop, and the per-section catch that logs `ex.Message` with the section number `i`. Nothing else in these calls should move. The message texts stay the same, as do the trailing codes (7, 111, 1) and the colour choices (`Col_警告颜色`, `中文_第X章.Color_颜色`, `Col_未处理颜色`, `Col_默认颜色`).

Two odd behaviours sit right beside these calls, and this change does not touch them. The landscape branch with 12 or fewer characters takes its page number from the current selection, not from the section. Both error rows before the loop also show the network-error text in one of their columns.

Outside this file, the one-click worker needs the same correction for `.Count_PB`. In the lines I am editing there, that covers the step-1 rows logged when the hidden/white-text check runs, after each user confirmation, and when the check is off. The clear-comments step that follows needs a look too. I also need a project-wide search for `Count_PB` to catch any other worker or module that logs through the controller.

For verification, the project must build with no remaining `Count_PB` references. A test should run the header/footer pass in three setups: with `预设末节号` at zero, which should log only the "错误1" row, with a section whose processing throws, and with a mix of landscape and chapter sections. In each case the rows should land in the listview with the shared counter the other steps use. The per-section catch should still let the remaining sections run, and the texts, codes and colours should be unchanged.